When a directory is deleted locally, the cleanup wipes file records for the whole root folder instead of only that directory, which loses tracking for unrelated files. The queued entry for the deleted directory also records the wrong origin path. If moving the folder to trash reports file errors, database records should be left alone so nothing is lost.

In the branch that handles a deleted directory, the code moves the folder to trash with FileTrash.MoveFolderToTrash, deletes it with Directory.Delete, and then calls unitOfWork.CyleVelFileRepository.Delete on GetAll(rootFolder.LocalFolderPath). That removes every record under the root folder, not just those belonging to currentDirectory. I want to scope the deletion to the directory itself with FindForDirectory(currentDirectory.DirectoryName, ...), passing an empty string array as the second argument. What that argument filters is probably worth checking. Separately, the request created in the earlier branch sets OriginDestination to currentPath. It should be currentDirectory.DirectoryName so the origin points at the directory that was actually moved.

The fileErrors list is declared inside the try today, so the catch can't see it. I'll move it above the try. Then, if an exception happens and fileErrors has entries, I return null and skip the repository delete. Deleting records for files that may still be on disk is the worse outcome. If the exception comes with no file errors, the records are still removed, as before. Tests should confirm that sibling directories' records survive, that trash failures with file errors keep the records, and that OriginDestination holds the directory name.